The in-game menu displays music and sound icons, but the buttons behind them do nothing, so players cannot mute music or sound effects from the game. Clicking either button should flip its setting and update the icon and label straight away. The choice should also be saved, so that it is still in effect after a restart or after the settings are loaded again.

Right now MenuController wires click listeners for "fastMode" and "restart", but none for "music" or "sound". UpdateMenu already shows icons such as musicOn and soundOff from GlobalStat state, which is why the existing test pre-set PlayerPrefs "hs_qe_soundEnabled" to 0 to get the off icon. I plan to add listeners that follow the fastMode pattern: toggle GlobalStat.musicEnabled or GlobalStat.soundEnabled, then call UpdateMenu. Unlike fastMode, they also call GlobalStat.SaveSettings, because an audio preference is expected to survive between sessions. I still need to confirm that SaveSettings and LoadSettings exist and read and write both flags.

The test should no longer poke PlayerPrefs directly. It should start from defaults and check that both icons are on. After clicking music and sound, it should see musicOff, the "Music on" label, and soundOff. Next it sets both flags to true in memory and calls LoadSettings. Both must come back false, which proves the values were really persisted and not only held in memory. The test should also check that soundOff is still shown when the menu is reopened after a restart, so that restarting does not reset the preference. Because this test now writes persisted settings, other tests that expect default audio state may need a look.